The test driver for the duplicate-eliminator settings page can only open the page, find a control by name, point at it and press buttons while answering dialogs. Tests cannot edit the page the way a user does. They cannot click a check box, leave a text box so its validation runs, press the host's Apply button, or reach every control of one kind across all tabs, hidden ones included. Without this, nothing tests that edits mark the page dirty, that a non-numeric maximum-duplicates value is refused, or that Apply saves every tab so a freshly opened page shows the saved values.

Today `Driver` finds a single control with `Page.Controls.Find(name, True).Single()`. `Raise` calls a protected `On…` handler of `Control` through reflection, and `Point` uses it to send a mouse move. A shared `Click(buttonText)` returns an `Action(Of Form)` that presses a dialog button by its text, and the list-picking helper uses it as `Click("OK")(dialog)`. I want an instance `Click(name)` that raises `OnClick` on a page control, because the tests should read `d.Click("chkNoteColor")`. VB will not let a shared and an instance method share the name and a single `String` parameter, so I rename the dialog one to `Reply`. Anything else calling the old shared `Click` still needs a look.

Raising `OnClick` rather than setting `Checked` directly keeps the user's path. It probably toggles the box and fires whatever the page hooks for dirtiness. `Leave` raises `OnValidating` with a fresh `CancelEventArgs` and returns `Cancel`, so a test can assert the refusal. I wrap it in `Answering` because a refused value shows a message box that has to be dismissed and recorded in `Seen`. `Apply` calls `Host.ApplyButton.PerformClick` inside `Answering` for the same reason. `All(Of T)` walks `Controls` recursively from `Page`, or from a given parent. `Controls.Find` works by name only, and the round-trip test needs every check box and radio button regardless of which tab page is visible.

The tests should pin down several things. Each kind of edit sets `Page.Dirty` and enables Apply, and Apply clears it. An empty or non-numeric maximum-duplicates value is refused with its message, while "25" passes and is saved. Toggling every check box, choosing every move option and applying must come back intact on a newly opened page, with no messages. That round trip catches any option the page never writes, so the across-folders save also needs its missing `IncludeRecipientsName` entry.